The barcode server's socket-receive service has a few bits of leftover clutter. A stopwatch is started around the invoice item delete-and-insert step, but its elapsed time is never read or logged. A local variable is declared with a placeholder value and then overwritten on the very next statement. A byte array conversion names its type argument when it can be inferred. The error message text is built through a needlessly awkward interpolation. These should be tidied so the handler reads cleanly, with no change in behaviour or in the responses sent to clients.

In the receive path, once the buffered content contains "<EOF>", the handler flattens state.listBuffer into a byte array and deserializes it as JSON. For an invoice it then looks up invoiceId through LocalDB.Instance.InvoiceIdSearch. If the id is positive, it rebuilds the item list and calls InvoiceItemDelete followed by InvoiceItemInsert. Around those two calls sits a Stopwatch that is created with StartNew, then Start is called on it again, and then it is stopped. Its elapsed value is never used, so it is dead code. The Stopwatch is the only reason the file imports System.Diagnostics, and with it gone that import can go too. I still want a compiler check that nothing else in the file relies on that namespace.

The other edits are equally cosmetic. invoiceId is set to -1 and then immediately reassigned, so I declare it directly from the search result. The `> 0` check still covers every case, because -1 was never observable. ToArray<byte>() becomes ToArray(), since SelectMany over byte arrays already yields bytes. In the catch block, `$"{"ERROR"}-{e.Message}"` produces exactly "ERROR-" followed by the message. Plain concatenation gives the same string and is easier to read.

I chose removal over wiring the stopwatch into logging. Nothing consumed the timing, and adding logging would be a behaviour change outside this tidy-up. Because this is pure cleanup, a test would only need to confirm that the responses are unchanged. An invoice upload should still delete and reinsert its items and return the same RESULT. A malformed packet should still yield "ERROR-" plus the exception message in the RESULT field.